This file carries some needless noise: an explicit MethodInvoker cast on an anonymous delegate passed to SafeInvoke, and an awkward loop index named size_i in the size-sweep test loop. Tidy these so the code reads consistently with the rest of the project, without changing behavior.

The restore callback wraps form.RestoreWindow() in a (MethodInvoker)delegate() cast before passing it to SafeInvoke. The cast probably exists only to give the anonymous method a concrete delegate type. If SafeInvoke's parameter is already a specific delegate type such as MethodInvoker or Action, the parameterless delegate { ... } form converts implicitly, so the cast adds nothing. I still need to check SafeInvoke's signature. If it takes a plain Delegate, dropping the cast would not compile. In the layout test, the loop over sizes.GetLength(0) uses size_i, which is out of step with the i used elsewhere. Renaming it is purely cosmetic.

This belongs with the wider cleanup: shortening Categorizer.AiVendor to AiVendor, importing System.Collections.Generic instead of fully qualifying List, and removing a redundant local and a double cast. No behavior should change. The check is that the project builds and that the restore-window path and the size sweep run exactly as before.